The helper tests in this file have grown beyond what they are meant to cover. Alongside the scenario tests, there are tests for rounding and code numbering, value conversions, and the small picker dialogs (grid, buttons, numpad, confirm, explain). There is also a database check of combined predicates. That check wipes and reseeds `PB-%` rows in the local ITEMS table and is the only reason the tests depend on LinqKit. The file should shrink back to the scenarios it is responsible for, with the variant picker still exercised in its isolated domain. The aim is a smaller suite with fewer side effects on shared data.

Right now the class holds a mix of tests. `AmountsRoundHalfAwayFromZeroAndCodesCountOnWithCarry` checks `Tools.yuvarlaTL`, `Tools.RoundToNearest` and `Tools.Numarator`. `ConversionsFallBackToTheDefaultOnBadInput` checks the `To<T>` extension and `isNumeric`. `PickersReturnTheChosenItemThroughTheirButtons` opens `FormMultiGridSelect`, `FormMultiButtonSelect`, `FrmNumpad`, `FrmConfirm` and `FormExplain`, then clicks through them with the `Key` helper. In the separate `TeldeBexDomain`, one fact calls `Worker.Filtered` and `Worker.PickVariant`. `Filtered` switches `FormMain.globalParameters.WorkType` to LOCAL. It then runs `DELETE FROM ITEMS WHERE CODE LIKE 'PB-%'`, inserts three items and saves them. Finally it filters with `PredicateBuilder.True` and `And`, in both the extension and the static form.

My aim is to keep this file to the scenarios it owns and drop the unit-level checks that don't belong in it. The rounding, conversion and picker tests exercise small, isolated helpers. They probably have, or should have, a home closer to those helpers. I still need to check that the same assertions exist somewhere else before I rely on that, so coverage isn't lost without anyone noticing. The predicate test is the worst fit. It mutates the local ITEMS table, and it is the only reason this file imports LinqKit.

I'm removing the predicate test outright instead of rewriting it against a throwaway table or a transaction. It doesn't test application behaviour. It tests that LinqKit's `And` translates to SQL through Entity Framework, which is the library's concern. Keeping it would also mean keeping the `DELETE`/insert cycle against the shared database. For the variant picker, I'm keeping the cross-domain setup rather than moving it in-process. The comment says `DBEntities` needs the program's App.config, and the test still needs that. So the fact becomes `TheVariantPickerReturnsTheChosenVariantWithItsStock`. It creates the `Worker` inline and asserts only on `PickVariant`. `Worker` stays a `MarshalByRefObject` with `PickVariant` as its only method.

Side effects follow. Once these tests are gone, `System.Collections.Generic` (used for the `List<PostData>`) and `LinqKit` lose their only users in this file. `System.IO` can probably go too. I'll confirm the build is clean without it. `System.Globalization`, `System.Linq`, `System.Windows.Forms` and the `TeldeBex` namespaces stay, because the remaining code still uses them. The recursive control-finding helper and `Key` also stay, since the other scenario tests still use them. Whether the project-level LinqKit package reference can be dropped depends on other test files, and I'll check that separately.

There are edge cases to keep in mind. The deleted rounding test asserted a double, `2.675` rounding to `2.68`. That is sensitive to binary representation. If it is kept elsewhere, it should stay exactly as written and not be "simplified". The picker test read the culture's decimal separator before pressing numpad keys. Any relocated copy has to keep that, or it will fail under a Turkish locale. Existing databases may also still contain `PB-1` to `PB-3` rows left over from earlier runs. Nothing will clean them up now, but I doubt the variant test reads them, since it works with item 601. I'll confirm that.

After this, the remaining domain test should still pin down three things. Picking the second variant row with SEÇ returns code 602. The returned name is "Mavi". The returned stock is 4, taken from the period totals. That proves the picker works end to end against the LOCAL database without depending on any data the removed test used to seed.